The CPM monthly report and the monthly statement processing give wrong results. The monthly report returns every entry fabricated in the report's year, not just the chosen month. Each row's accumulated sum counts every process column twice, so the remaining quantity comes out too low. Statement processing starts repository updates without waiting for them. It crashes when a statement has no matching order detail or a progress has no project id. It can also write the same month's day row more than once. Reports and day records need to be correct, one per month.

In GetCpmMonthlyReport, the only filter on entries is `cpmEntry.FabricationDate.Year == year`, and the comment says so outright. A report for a given month therefore pulls in the whole year. The month is already in `input.FirstDate`, so I'll add a check that `FabricationDate.Month` matches `input.FirstDate.Month`. I'll also reword the comment so it no longer describes the year-only behaviour.

Further down, each row sets `ProcessSum` to the sum of Column1 to Column9. `AccumulateSum` is then set to `ProcessSum` plus the same nine columns again, which is exactly twice the process total. `Remaining` is `Quantity - AccumulateSum`, so the error carries into it. The accumulated figure for the row is the process sum, so I'll just assign that.

The progress-update method has the worst problem. Both passes use `.ToList().ForEach(...)` with non-async lambdas. Inside them, `dayRepository.UpdateAsync(...)` is called with `.ConfigureAwait(false)` and never awaited. Those updates run fire-and-forget on the same repository, their exceptions are lost, and the method can return before they finish. Marking the lambdas `async` would not help, because `List.ForEach` takes an `Action` and would still not await them. So I'll turn both passes into plain `foreach` loops and await each update. The inner loop variable becomes `order1`, so it doesn't clash with the `x` used in the lambdas inside it.

Some inputs make the current code crash. `cpmorder2` comes from `FirstOrDefault()` on the details ordered by `AppointTime`. When there is no detail for the project and unit project, reading `.Id` throws a NullReferenceException. A null-conditional comparison turns that case into "not the earliest detail", so progress is simply not updated. In the statement builder, `(Guid)progress.ProjectId` and `(Guid)progress.UnitProjectId` throw on null values. `GetValueOrDefault()` uses an empty Guid instead. That probably fits better than throwing, though whoever reads `DegreeOfProgress` should check how an empty id gets grouped.

Duplicate day rows come from the insert-or-update logic. In one place, `InsertAsync(day2, false)` runs on every pass. Since autoSave is false, the query for this month's row keeps returning nothing until the unit of work completes, so a later pass inserts again. I'll check the `days` row first. If it is null, I insert and keep the new entity in `days`. If not, I set its `Day9` and update it. The later loop has the same flaw: `day1` is read once before the loop and never refreshed after an insert. I'll assign `days3` to `day1` after inserting. In the update branch I'll copy `Day9` onto `day1` and update that entity, rather than passing the new, untracked `days3` object. The comment about the snapshot needs rewording to match. The `break` in that branch stays where it is.

Tests should cover the following. A report for one month should exclude entries fabricated in other months of the same year. For a row whose columns sum to 5, AccumulateSum should be 5 and Remaining should be Quantity minus 5. Processing a statement whose project has no order detail, or whose progress has null ids, should not throw. Processing several progress entries in one month should leave a single day row whose Day9 is the last value written. Tests for the other report methods are changing alongside this, so these cases probably belong in the same test class and use its March seed data.